When a mailbox scan fails at sign-in, the reader always reports "authentication failed", even when the real cause is that the machine has lost its network connection. Users are then told to check their credentials when they should check their connection. Sign-in failures also leave no entry in the error log. A failed login should be classified the same way as other early failures: network unavailable if there is no connection, authentication failed otherwise. It should also be logged.

In ScanMailbox, when AuthenticateAndLogin returns false, the code sets LastErrorCode to AuthenticationFailed and returns on the spot. That return skips the catch block, so the failure is never passed to m_objLogFile.LogError. It also never reaches the InternetConnectionCheck branch that decides between AuthenticationFailed and NetworkNotAvaliable. A login that fails because the connection dropped mid-handshake is therefore reported as bad credentials.

Rather than copying the connectivity check to the login site, I'll throw an InvalidOperationException when sign-in fails, so the failure goes through the existing catch. That keeps one place that logs and classifies errors. The catch only reclassifies when LastErrorCode is Other, so I'll widen it to include AuthenticationFailed as well. AuthenticateAndLogin or earlier steps might already have set that code, and it should still be checked against connectivity. Any other, more specific code is left untouched. The finally block runs on both paths, as it did before. eGetMailbox still fires only after a successful login, because the throw comes before it. I'll add a comment saying that a failure before the folders are listed counts as a failed sign-in unless the network is gone.

While I'm here, I'll remove the m_objCreateParams field, which is assigned in the constructor but probably never read, and the unused System.Collections import.

Tests should force a login failure twice. With the connectivity check returning true, the result should be AuthenticationFailed. With it returning false, it should be NetworkNotAvaliable. In both cases an error should be logged and eGetMailbox should not be raised.